After renaming a file or folder, the action's message is supposed to read "Renamed 'old' to 'new'". But when that text is first built after the rename has run, it shows the new name twice. The message should always name what the item was called before the rename.

The message is built from _srcFSI.DisplayName at the moment it is produced. The doc comment says the value is built once on first read and then kept, so it holds the old name only if something reads it before StartAction renames the item. If the first read comes after the rename, DisplayName already returns the new name. A view that refreshes late would then show "Renamed 'x' to 'x'".

I will capture the display name in the constructor, into a readonly _oldName, and use it in the success message. I prefer this to forcing an early read of the cached property, because that would depend on the order in which things touch the property. The other branch of that text, before the else, still needs a look to see which name it should use.

I also need to correct the comment on the unsupported-type throw. RunQueue now logs an action's exception and moves on to the next action, instead of ending its loop.

A test should build the rename action and run it. Only then should it read the description, and it should get the original name and the new one.